The scene code uses meaningless local variable names like `tty`, plus `gogt`, `lover` and `shede` elsewhere. Readers cannot tell what these values drive. Rename the variables across the scene classes and key handling so each name says what it represents. Behaviour must not change.

In this scene the white background fade is computed from a local called `tty`. It is `time - 12 - (1 + 2f - 0.3f)`, so it goes positive at 14.7 s. It is scaled by 1500, capped at 255 and passed to `ColorMapper.SafeFromArgb` for all three channels. The name says nothing about its role, which is the time elapsed since the fade began. I'll call it `fadeTime` and update the comment above it to match. That comment also notes that the value is negative before 14.7 s and is still handed to `SafeFromArgb` as a negative. The arithmetic stays exactly as it is, so the fade timing and clamping do not change.

This is one part of a wider rename. The other scenes get `lines`/`greetings` with `lineIndex`, `pulse`, `endTime`, `ballZ`, `pullBackTime`, `targetY` and `baseFieldOfView`. The key handler's pattern variables get clearer names too. All are locals, so nothing outside each method needs updating. Apart from a successful build, there is little to test. A check that the background colour at a few times around 14.7 s matches before and after would confirm it.